The helper that decides which authentication method to use is forced to overwrite the principal, username and password on every call, even when the chosen mode supplies only some of them. Callers already start these values at null. The helper should be able to read them and leave untouched any value its mode does not provide. CRM calls must keep picking the right credentials and impersonation as before.

Every execution method here declares locals such as password set to null, then calls Utils.GetUser(serviceInstance, out principal, out username, out password). With out, the caller's starting values are ignored and GetUser has to assign all three on every path. That is probably why it cannot simply skip a credential its authentication mode does not use, or look at what the caller passed in. Making the three parameters ref lets GetUser see the incoming values and leave them alone.

I prefer this to returning a new credentials object, which would mean reworking every call site's locals and the impersonation code that follows. ref requires each argument to be definitely assigned before the call. password is already set to null in the lines I am touching. I still need to confirm principal and username are set the same way at every site. The GetUser signature itself has to change, and every caller must switch together: four sites in this file, five in another, and probably more elsewhere, or the build fails. A test should check, for each authentication mode, that any value the mode does not set comes back as the caller passed it. It should also check that the impersonation GUID lookup still gets the right user.